Two problems in the Windows main view model. First, the hard-coded Process/Generate, Search reference, Calculate and Clear buttons for the text/number, reference and calculator tools are built with arguments that do not match how tool action capabilities are declared, so this part of the app does not compile. Second, opening a file into a tool only appears to work. The status line says the file was loaded, but running the tool still uses whatever was in the tool's text field. A loaded file should become the input the tool actually runs on.

The native tool sections build their buttons by hand. Text/number tools get a run and a clear action, Reference gets a search and a clear, and calculators get a run and a clear. Each one passes `execution: "execute"` or `execution: "accessory"` to `ToolActionCapability`. The constructor probably has no parameter by that name. It most likely takes a third positional value and names the button's role `Role`. I'll pass an empty string for the third value and `Role: "execute"` or `Role: "accessory"` for the role. The ids and labels stay exactly as they are, including "Generate" for random and the per-slug calculator labels. Whatever reads the role to decide which button is primary should then see the same meaning as before. That reader still needs a check, to confirm it keys on `Role`.

The file-loading path decodes the bytes as strict UTF-8 into `ToolInput`. If decoding throws `DecoderFallbackException`, it stores Base64 instead. The trouble is that `RunTool` does not read `ToolInput`. It reads the value back from the first text-like control in `ToolControls`. So the loaded content lands in a property the run never looks at, and the tool processes stale input. One fix would be to make `RunTool` prefer `ToolInput`. That would blur which of the two is the source of truth, and typing in the control would then be ignored. The smaller fix keeps the control as the source. After setting `ToolInput`, I'll find the same first control `RunTool` would pick and call `SetValue` with the loaded text. That control is the first one that is multiline or whose `Kind` is text, url, email, password or search.

Edge cases follow from this. With a null-conditional call, a tool with no matching control simply skips the push and does not throw. Binary files push their Base64 form, which matches what `ToolInput` holds. The push has to happen before the SQL lineage step. Dialect detection and the auto-run can then see the loaded text in the control. The selection rule must stay identical to the one in `RunTool`. If the two drift apart, the file goes into a different field than the one that gets read. I should confirm the two rules match.

For tests, load a UTF-8 file into a tool with one text control, run it, and assert that the output comes from the file's contents. Load invalid UTF-8 and assert the control holds the Base64 text. Loading into a tool without a text control should still set the status message and not throw. The native action lists should keep their ids, labels and execute/accessory roles.